The Bluetooth handler's receipt-building code no longer compiles. Wherever it turns an EMV tag value from hex into readable text (the card type from tag 50, the application preferred name and the application label), it calls the hex-to-text helper under a path that does not name where the helper lives. The same holds for both the additional receipt info and the receipt details paths. This blocks building the form-factor manager. These calls should reach the existing helper so the project builds again and receipts keep showing the decoded card type and application names as before.

In both receipt paths, the one that logs "While getting Additional Rec. Info" and the one that logs "While getting ReceiptDetails Info", the code reads a tag value. When it is not null or empty, the code passes it to ServiceManager.UtilsMethods.HexToString and puts the result on the card-type line or the preferred-name and label lines. There are six such calls. The helper's class, UtilsMethods, sits under ServiceManager.UtilityManager, not directly under ServiceManager, so these references do not resolve. The rest of this handler already reaches that namespace by its full path, for example ServiceManager.UtilityManager.GlobalVar.Between next to the response decoding.

I could shorten the calls by relying on a using directive or an alias for UtilityManager. But the project also has a top-level UtilityManager namespace, reached elsewhere as global::UtilityManager.PosMode, and some files alias UtilityManager to ServiceManager.UtilityManager. A bare UtilityManager prefix therefore depends on which directives a given file has, and it can bind to the wrong namespace. So I am writing ServiceManager.UtilityManager.UtilsMethods.HexToString in full at every call site. Alongside this I am fixing the same kind of reference in nearby handler code, where a bare UtilityManager.UtilsMethods.HexToString and UtilityManager.ClINIHandler get the same treatment, and I am giving the ParseSMRequest calls `ref` in place of `out`. Other places that use a bare prefix, such as UtilityManager.SDKRegistrationMode, need the same look.

Behaviour should not move. The IsNullOrEmpty guards around each call stay, so an absent tag still leaves the string empty. The card-type path still appends a space after the decoded text. Only the resolved method changes, and it is the same helper the rest of the code already uses.

The first check is that the project builds with no unresolved-name errors in this handler. After that, a test should build receipt info from a tag set with hex values for tag 50, the preferred name and the label. It should assert that the decoded text appears on the card-type and name lines, and that empty tag values leave those lines out.